StringField's equality breaks when it is compared with an object of another type, because it throws instead of answering "not equal". Hashing also fails when the field's Value is null. Both should behave as .NET expects, so that StringField works in collections and generic comparisons.

Right now Equals(object) casts its argument to StringField. If the argument is non-null but not a StringField, it throws an ArgumentException. That breaks the Object.Equals contract, which says Equals must never throw and must return false for unrelated types. Anything that compares mixed objects will blow up, such as a heterogeneous list's Contains or a dictionary keyed by object. The fix is to return false in that branch. I also want the comment above it to describe the new behaviour rather than the old throw. I won't add a type check that still throws, because that defeats the point.

GetHashCode calls Value.GetHashCode() directly, so a StringField whose Value is null throws a NullReferenceException. Returning 0 for a null Value is the usual convention. I should probably check that the code in the else branch, which isn't in view here, treats two null Values as equal, so that the hash stays consistent with Equals.

Tests should pin down three things. Equals with a plain string or another object returns false without throwing. GetHashCode on a null Value returns 0. Equal non-null values still produce equal hashes.